The arithmetic in the rewards screen, and in a few related UI and level scripts, is cluttered with casts and conversions that do nothing: a second float cast on a denominator, an int passed through a float floor before going to decimal. This noise hides what the code computes. It should be simplified so it reads plainly while the progress-bar values and credited crystal amounts stay exactly the same.

In RewardsScreen the progress bars are set from `(float)collectedPickups[i] / (float)collectableSetup[i].amountNeeded`. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. The same holds inside the collection loop that updates `cont.progressBar.value`. When crystals are credited, `newPickupAmount` is already an int computed by integer division. Passing it through `Mathf.FloorToInt` turns it into a float and back, and the explicit `(decimal)` cast is unnecessary because an int widens to decimal on its own. I can hand the int straight to `Unibiller.CreditBalance`. That also drops the float detour, which would only matter for very large values anyway.

I am keeping the numerator casts, because removing both would make the division integer and collapse every partial bar to 0. The related cleanups in UILogic, LevelManager and CloudBank follow the same rule: drop a conversion only where the other operand already has the right type. For UILogic's medal bar, `score` probably needs to be a float for the division to stay fractional, and I still need to check that. A test should check that partially filled bars show the same fractions as before, for example 3 of 10 giving 0.3, and that the credited crystal amount is unchanged.